On the VR setup screen, when steering is off and routes exist, the screen picks a route on restart. The opponents button and the opponents display stay disabled or empty until the screen is restarted again. They should reflect the route chosen in that same restart.

In restart(), the code first computes opponents_are_selectable from VirtualReality.instance().selected_route, enables my_opponents_button from it, and calls update_opponents(). Only after that does it pick a route: when selected_route is null and the other conditions hold, it calls select_route(1). So on the pass where a route gets chosen automatically, the opponents check still sees a null route. The button stays disabled and update_opponents() works from the stale state, even though the route may have opponents or virtual opponents.

The fix is to run the automatic route selection first and then the opponents evaluation, so both see the final selected_route. I am only reordering, not duplicating the check after select_route. That keeps a single place deciding the button state. The null guard stays, because the no-route case is still possible when the selection conditions are not met. A test should start with no route, steering off and routes available, then check that after one restart the button is enabled when route 1 has opponents.